The choose-from-list setup for manufacturing order headers (@DORBEFEN_OMOR) reports success even when the column update fails. Translation also runs when the list cannot be loaded. Failures here should come back as false, not be hidden behind a true result.

Right now, after the 31 choose-from-list fields are created, the code calls chooseFromList.Update(), ignores what it returns, and sets result to true no matter what. The SAPbobsCOM Update call returns an int, and probably a nonzero value means an error. So a failed write of the new columns still looks like success. In the translation switch, the @DORBEFEN_OMOR case calls GetByKey, throws away its bool result, and then translates anyway. That means it works on an object that was never loaded.

I'll set result from whether Update() returns 0. In the translate case I'll only call Translate_DORBEFEN_OMOR_ChooseFromListFields when GetByKey succeeds, so result keeps whatever value it had before. I still need to check that it starts out false there. The other switch cases may share the same pattern and need a look. A test should mock Update returning nonzero and GetByKey returning false, and check that false comes back and no translation is attempted.